The ASAP2 data model and the converter code around it are full of casts that change nothing: a ushort cast to ushort?, an int index cast to double, a literal 1 cast to short. These casts clutter the code and hide the conversions that really matter. The wanted outcome is the same behaviour, with only the casts that matter left in.

In the data model, each optional value is backed by a nullable field. Length, CanIdFixed, FirstPid and BaudRate each expose a plain value type and write to a nullable field. Their setters cast the value to the nullable form, for example (ushort?)value, but C# already converts implicitly from T to T?. The cast only adds noise. The matching Specified properties check whether the field is null, so XmlSerializer writes each element only when it has been set. Dropping the casts leaves that assignment and that check unchanged.

The same cleanup fits the other files. Assigning ColLen or RowLen to UpperLimit, and adding an int index to a List<double>, both widen implicitly to double. The (short)1 inside the MatrixDim constructor call is probably redundant because a constant that fits converts on its own, but I still need to check the constructor's signature. The (uint) cast on the prelookup size calculation can only go if the product already has type uint, so I need to check the types of OrdArrayLen and SizeOfTypeID. I keep the narrowing casts, such as (short)varDec.TextLen and (short)varDec.RowLen, because those do change type. No new tests are needed. Existing serialization round-trips should still emit the optional elements only when they are set, and the getters should still return 0 when a value is absent.